This C# interop code carries some untidiness. One attribute spells out a fully qualified enum name when the namespace is already imported. A variable declaration line ends with a stray extra semicolon. The Battery.txt writer is created outside its using statement. I want these cleaned up without changing behaviour, so the code reads cleanly and follows the usual idioms.

The USER_INFO_0 struct carries a StructLayout attribute whose CharSet argument is written as System.Runtime.InteropServices.CharSet.Unicode. The short form CharSet.Unicode works, since DllImport, MarshalAs and StructLayout are already used unqualified, which probably means the namespace is imported. In GetAllUsersOfSystem, the declaration of entriesread and totalentries ends with a doubled semicolon. That empty statement is harmless, but it is noise.

The more meaningful tidy-up is the battery status writer. Right now a StreamWriter is constructed for path plus "\\Battery.txt" and only then wrapped in using (streamWriter). That disposes correctly, but the variable stays in scope after disposal and could be misused later. Declaring the writer inside the using header is the idiomatic form and limits its lifetime to the block. The write and flush calls stay as they are, and so does the overwrite-each-call behaviour.

None of this changes runtime behaviour. Interop marshalling keeps the same Unicode setting, and the file contents are identical. A quick check that the battery file still holds a single status line after repeated calls is enough.